NPC ships decide where to flee from danger and learn where a killed ship's food lies, but they never move toward either spot. After an attack, their detached weapon is never taken back. Ships should steer to these targets, eat the food and reattach their weapon, so their behavior looks purposeful.

The tree's danger Repeater only runs SelectAvoidDangerTarget, which writes TargetPosition, and nothing reads that value. The food branch's Sequence waits until KilledShipFoodPosition and HasFoodToEat are set, then goes straight to StopSearchingKilledShipFood without moving. Nothing in the tree handles a detached weapon. I want one reusable movement task that reads a SharedVector3 and rotates the ship toward it. It ends on arrival, or after a maximum duration so the ship cannot chase a point forever. I can wire it to the existing variable names instead of writing separate flee and eat actions. A Repeater probably takes a single child, so the avoid step needs a Sequence to select the target and then move to it.

The weapon needs its own Repeater branch. That task succeeds at once when the weapon is attached, and otherwise reattaches it after a short delay. The food-waiting task should mark the ship as searching, not clear the flag, so StopSearchingKilledShipFood is what ends the search. The test should cover several things: the heading turns toward the avoid target, and a real kill sets the food position. Searching should be on after one frame and off after a few seconds, with points not lost. The weapon should be back after an attack, and a ship moved far off-screen should go invisible with its tree deactivated. God mode on the user ship keeps the run stable.